Switching the beam type in the scene editor's customer view does not fully refresh the UI. Changing to a non-picture type raises a notification for the command name rather than for the beam type. The listener-direction display never updates after any switch, and showing picture content can crash when no picture source exists. Switching should refresh everything dependent on the beam type and should not throw.

The ContentToBeam getter returns scenePictureSource.Value.Value for BeamType.Picture. If the lazy source field is null, or its created value is, that throws instead of simply yielding no content. I'll use null-conditional access so the getter returns null in that case. I'm not adding a guard higher up because the getter is what the bindings call.

In the beam-type change handler, the non-picture branch raises PropertyChanged with nameof(ChangeBeamType). That is the command, so nothing bound to BeamType is told it changed. It should raise nameof(BeamType). SceneLocationListenerDirectedUp is probably derived from the beam type, but neither branch notifies it. So both the picture branch (after SetBeamType to Picture) and the other branch should raise it too. The picture branch already raises BeamType, and the other branch already raises ContentToBeam. Other properties that read the beam type still need a look. A test should switch the beam type in each direction, assert that PropertyChanged fires for BeamType and SceneLocationListenerDirectedUp, and check that ContentToBeam returns null without throwing when the picture source is missing.